In the row controls of the dictionary browse forms, each editor is filled by first copying the table field into a one-off local string and then passing that local to SetTextIfDifferent. The locals add noise and are named differently in every form. The binding should read the field directly, so the forms are shorter and easier to compare, with behaviour left exactly as it is.

In this row control, when the row has data, the two editors (KOD K_Kod_ze_slownika and NAZWA Nazwa) are set to read-only under IsSelectMode. Then each one gets its text through a local string. The local is assigned from Table.tableSLOW_kasy_chorych and used exactly once, on the very next line, in SetTextIfDifferent. Nothing else reads it. So the local is only an extra name, and I can pass the field expression straight in. The statement order stays the same and the field is read once either way, so behaviour cannot change. The ReadOnly assignments, the Visible handling and the else branch stay as they are.

The same pattern appears in sibling forms under many different names: temp1, susr14, tempEditExpr, val, and various "…Text" or "…Value" names. I want those inlined too, so that every form reads the same way. Where a local carries a (string) cast, the cast moves into the call. Several forms still have an earlier line bound through a local declared outside the visible hunk, and I need to check those separately. This is a pure refactor with no new behaviour to pin down. The build passing and the existing UI tests over select and edit modes should be enough to confirm it.